When a lesson link in the browser pane is clicked, it loads the exercise file into the editor. If that file is plain text rather than RTF, loading fails, so exercises saved as plain source cannot be opened that way. Both kinds of file should open. Separately, the external program launch should release its process handle without stopping the program.

In the navigation handler, a link to an exercise cancels the navigation, shows the editor's second panel, aligns it, and calls richTextBoxEditeur.LoadFile on e.Url.LocalPath. That overload of LoadFile expects RTF. A plain-text file, such as a .cs saved as text, probably makes it throw instead of loading. I can pick the stream type by looking at the file itself: if its content starts with the RTF header "{\rtf", it loads as RichTextBoxStreamType.RichText, and otherwise as PlainText. I prefer this to relying on the extension, because the save dialog can write .cs either as RTF or as text, so the extension says nothing about the format. Reading the whole file just to test its prefix is wasteful, but these files are small. A test should open both an RTF and a plain-text exercise through a link.

In the launcher method further down, proc1 is started with UseShellExecute false and then left alive, so its Process handle lingers until finalization. Calling Dispose right after Start releases the handle and leaves the child program running. Nothing reads proc1 afterward in that method.